On the cluster network setup screen, applying the result of net autoset (answering Yes) writes the detected serial numbers into the setup's session, but they never reach the device. Add and remove do send their changes. Also, a user who is not allowed to run net autoset gets an unhandled error instead of being told. Both should behave like the rest of the screen.

When the user accepts the autoset result, the handler walks the expected slaves in the session and copies each detected serial number into it. Then it simply ends. Add and remove, by contrast, finish by calling updateEnvironmentOnDeviceAndRefreshView, which sends the session to the device and refreshes the view. So Apply leaves the session changed but unsent, and the view is not refreshed. I'll end the Apply branch with that same call, once all serial numbers are written, so it behaves like add and remove.

Autoset already handles StartNetAutoset returning false: it logs, shows a message box and returns false, and the constructor then leaves the screen. A UserNotAllowedException thrown from that call is not caught, though. I'll wrap the call and pass that exception to DeviceSelectionHelper.ManageException, which is probably how other screens report a refused user. Autoset then still returns false, so the screen is left the same way. The view model shows WPF message boxes, so a test should work at the manager level instead. It should set ExpectedSerialNumber on the session's single expected slave, call SetDeviceEnvironmentChangeSessionChanges, and check that the device now carries the detected serial number.